The About box on the shields page no longer fits the panel's shared vocabulary. The outcome kinds, tag tones, badge options and the about-list calls it depends on have been renamed or reshaped, so this control is out of step with the rest of the panel. It needs to speak the current vocabulary again without changing what the customer sees. Refused additions and removals should still be shown as errors with the warning icon, everything else in the muted colour, and a suggested wording should still be offered while the customer's own typed text stays in the box.

The AboutBox builds its row from a review `Tag`, two `LockBadge` instances whose ids derive from the control's id, per-item tags with position-based automation ids, and notes that use a cautionary tone. It calls four async methods on the current state: adding typed text, adding a chosen suggestion, removing an item and adding a preset. Each result is an outcome whose `Kind` decides two things. A suggestion kind diverts to `OfferSuggestion` before `Finish`. In `Say`, four named kinds (`Incomplete`, `Overlong`, `FailedToSave`, `Conflict`) are painted as errors and everything else is muted.

The shared types have moved on. `AboutOutcomeKind` now holds `Nothing`, `Done`, `Duplicate`, `TooLong`, `Full`, `Skipped`, `Waiting`, `TimeRefused`, `NotAllowed`, `Refused` and `Suggest`. None of the four old error names survive, and `HasSuggestion` is now `Suggest`. Other pages are already moving to the new tag palette, with `Plain`, `Ok` and a `Gold` tone in the panel's tone set. So `Careful` becomes `Gold` and `Neutral` becomes `Plain` here. `LockBadge` now takes a `plain` argument where it took `sized`. I pass `false` as before, but I still need to read the `LockBadge` constructor to confirm that `plain: false` means what `sized: false` did, so the badge doesn't change its look.

The error set in `Say` is the real decision, not just a rename. The comment I'm writing says refusals, and the refusal kinds in the new enum are `Duplicate`, `TooLong`, `Full`, `TimeRefused`, `NotAllowed` and `Refused`. I prefer listing them explicitly over testing "not `Done`". An inverted test would paint `Nothing`, `Skipped`, `Waiting` and `Suggest` red, and `Suggest` can plausibly reach `Say` through `Finish` on the chosen-item path. `Waiting` is not a failure, so it stays muted. The cost of an explicit list is that a new refusal kind added later will show muted until someone adds it here. The comment should make that easy to spot.

The about-list methods now take a `CancellationToken`, and removal is called `RemoveFromAboutAsync`. I could give the control its own token source and cancel it on unload. But nothing in the control today cancels an in-flight call, and the `Do` wrapper probably already guards against a stale `current`. So I pass `CancellationToken.None` at all four call sites and leave the behaviour as it is. Wiring real cancellation is a separate change with its own focus and ordering questions.

Some things must not move. The `typedForSuggestion` capture still happens before the add call, and the early return on `Suggest` still skips `Finish`, so "Keep mine" keeps the customer's text. `ClearSuggestion` still runs only when the chosen item is `Applied`. After a removal, focus still goes to `Math.Max(position, 0)`. The automation ids `-badge`, `-new-badge`, `-item-{index}` and `-broad-{index}` stay the same. Elsewhere, any other callers of the old outcome names or the old remove method need a look, and so does the string copy for the new refusal kinds, if the messages come from outcome-specific text.

A test should pin the error set exactly. Each of the six refusal kinds shows the warning icon, and `Done`, `Skipped`, `Waiting` and `Nothing` stay muted. It should check that a `Suggest` result from the typed-add path offers the suggestion and leaves the box text unchanged. It should check that a failed chosen-item add keeps both choices. A last check should confirm the badge ids and per-item automation ids are unchanged, so UI automation keeps finding them.